Resolving the all-users Start menu programs folder through CSIDL_COMMON_PROGRAMS returns the wrong location, something like C:\Program Files\Common Files, not the shared Start Menu\Programs folder. Anything relying on it, such as placing shortcuts for all users, ends up in the wrong directory.

The enum gives CSIDL_COMMON_PROGRAMS the value 0x002b, and its doc comment calls it the folder for components shared across applications under Program Files. That value and that description belong to the common-files folder, not to the common programs group. The name promises the all-users Start menu Programs folder, whose CSIDL is 0x0017. Any lookup through this member therefore asks Windows for the wrong folder.

I could add a separate entry for common files and keep 0x002b under a correct name. But nothing here needs that folder, and the name is what callers rely on. So I will set the member to 0x0017 and rewrite the summary to describe the all-users Start menu programs path. Callers that may have depended on the old path still need checking. A test should resolve CSIDL_COMMON_PROGRAMS and assert the path ends in Start Menu\Programs under the common app-data root, not Program Files.